The little TIFF byte-order helpers in the metadata code take their endianness flag by reference, even though they only read it. That makes every call site pass `ref little` and suggests the flag might change mid-parse, which misleads anyone reading the EXIF orientation code. I want the flag passed as a plain value, with no change in behaviour: orientation results for little- and big-endian data, short input and truncated directories should all stay exactly as they are. This fits the wider naming and tidy-up pass across the imaging code.

`ExifOrientation` picks the byte order once, from whether `tiff[0]` is 'I'. It reads the directory offset at byte 4 and checks `directory + 2L` against the length. It then reads the entry count and walks 12-byte entries, stopping when `entry + 12` would pass the end. When it meets tag 274 it returns the short at `entry + 8` if that value is between 1 and 8, and 1 otherwise. `U16` and `U32` only read `little` inside a ternary and never assign it, so `ref bool` does nothing useful. It does make every caller hold an assignable local, it rules out passing a literal or expression, and it tells the reader the helper might flip the byte order.

I'll make the parameter a plain `bool`. I also considered `in bool`, but a read-only reference to a one-byte value gains nothing over a copy and keeps a noisy modifier in the signature. Other ways of threading the byte order, such as a small reader struct, are more than this needs. Every caller has to drop `ref`. That covers the four sites in `ExifOrientation`, and any other users of `U16`/`U32` in the file probably need the same edit; the compiler will point them out.

Behaviour should be identical, so tests should pin it down as it is now. A little-endian and a big-endian TIFF with orientation 6 should both return 6. Input shorter than 8 bytes should return 1. A directory offset that puts the count past the end should return 1. A count claiming more entries than the buffer holds should stop cleanly. An orientation value of 0 or 9 should fall back to 1.